The coach data builder keeps duplicate Coach_IDs in a list named `duplicatedPitchers`, a name that looks copied from pitcher code. It misleads anyone reading or changing the coach checks. Elsewhere, the tutorial's order-to-set map is called `indicatorIteOrder`. Both names should say what they hold, and behaviour must stay exactly the same.

In the coach build, every entry in `container.Coaches` whose `Coach_ID` is not already there goes into `dataChecker`, keyed by `Coach_ID`. Any ID already present is added to `duplicatedPitchers`. That list then decides whether "Coach_ID:{0} is Duplicate!" lines are added to the failure message, and, together with `abandonedStats`, whether the build returns false before `Coaches` is rebuilt. The list only ever holds coach IDs, so the pitcher name is simply wrong. I'll rename it `duplicatedCoachIds` at its declaration, the add, the count checks and the foreach. The message text, the order of the checks and the early return stay as they are.

In the tutorial code, `indicatorIteOrder` maps Order to IndicatorSetID, which its own summary already says. The name is unclear, so `indicatorSetOrder` fits better. It has to change in the field declaration, the add/contains check in the build, the clear path and the order lookup. Both are private or local names, so no callers outside these files should break, though I'll grep the project to confirm. No new test is needed. Existing tests for duplicate coach IDs and for the order lookup should pass unchanged.